The language selection dialog has two bugs. Clicking OK closes it with a Cancel result, so callers treat the choice as abandoned. And a language whose display name contains a comma makes it pick the wrong culture name. Both need fixing so the chosen UI language is applied correctly.

Two things go wrong in the language dialog today. The designer code gives btnOK a DialogResult of Cancel, so pressing OK closes the form as if it were cancelled. Any caller probably checks for DialogResult.OK and ignores the selection. It should be OK. Second, btnOK_Click splits the selected combo item on commas and takes token index 1 as the culture name. The existing comment admits this only works when the display name has no comma. A name like "Chinese (Simplified, PRC), zh-CN" would produce "PRC)" and CultureInfo would throw or pick nonsense.

The culture name is always appended last, so I take the final token, cultureTokens[Length - 1], instead of index 1. I also reword the comment. Using the last token still assumes the item has at least one comma. An item with none would now return the whole string rather than throwing IndexOutOfRange. I still need to check how cboLanguages is populated to confirm the culture really is appended last. A test should cover a display name containing a comma and confirm the dialog returns OK.